The database combo box and similar lists keep their old items and selected value when the underlying connection changes, and callers have no clean way to reset them. We need a public way to empty such a combo and drop its value so that the list is read afresh the next time it drops down. The memo drop-down editor should also behave as a popup-container editor.

The combo class that exposes Initialized (mapped to Properties.Initialized) and a loading flag can only be reset by hand today. Callers would clear Properties.Items and null EditValue themselves, which probably fires value-change logic mid-reset. The DatabaseComboBox Initialize handler keys its first load off !Initialized, so a reset must flip that back too. I will add one public method. It sets loading, clears the items, sets EditValue to null and marks Initialized false. Initialized goes last so nothing reloads halfway through. I use try/finally so loading is always restored. One edge case needs a look: if the method runs while loading is already true, the finally block forces it to false.

Separately, MemoPopupEdit and RepositoryItemMemoPopupEdit move from PopupBaseEdit and RepositoryItemPopupBase to PopupContainerEdit and RepositoryItemPopupContainerEdit. I still need to check the existing overrides, such as popup form creation, editor type name and registration, against the new base.

Tests should pin down four things after a reset: the items are empty, the value is null, Initialized is false, and the next drop-down loads the list again. They should also confirm that the memo popup still opens and writes its text back on close.